In Level 9, the princess (congchua) is supposed to shrink to about 0.68 of her size while she moves to her first position. Right now she moves but keeps her full size. That makes her look wrong next to the rest of the scene. She should scale down smoothly over the same second as the move.

In this coroutine the congchua object gets two iTween calls. The first is a MoveTo toward congchuaPos[0] over 1 second. The second is also a MoveTo, but its hash carries only "scale" (Vector3 0.68 on all axes), "time" and "easetype". MoveTo reads position and path keys, not scale, so the second tween probably animates nothing useful. It may even compete with the real move on the same object. Either way the princess never shrinks. The fix is to send the same hash to ScaleTo, which reads "scale". The linear ease and the 1-second time stay the same, so the shrink runs alongside the move.

I could set localScale directly or lerp it myself. But iTween is already used for every animation here, and ScaleTo keeps the timing the same. One edge case needs a look: "scale" is applied to localScale, so a scaled parent would change the final world size. A check should confirm that congchua ends at localScale 0.68 and at congchuaPos[0] after about a second, with uibot unaffected.